Every paged grid on the administration and notes pages (users, user reports, notes, distribution lists and others) carries its own copy of the same plumbing. Each one keeps the sort column, sort direction and search text in view state, maps selected rows to ids, flips the direction when a header is clicked twice, and resets to the first page with nothing selected after a search. The copies can drift apart, and any fix has to be made many times over. I want one shared implementation that all these grids use, with each grid keeping its own default sort and its current behaviour.

Right now UsersAdministrationGridView derives from ServiceUserControl and defines its own ViewState-backed properties. SortField defaults to "LoginName", SortAscending defaults to true, and SearchText has no default. SelectedIds reads the int array stored under UserIdsKey and maps each of UsersGrid.SelectedIndexes to an id, skipping any index that lies beyond the array. NeedDataSource builds the sort expression by appending " ASC" or " DESC" to the field and stores the returned user ids under UserIdsKey. SortCommand flips the direction when the same column is clicked again and goes back to ascending for a new column. The Search and RemoveSearch buttons set the text, go back to page 0, clear the selection and call UsersGrid.Rebind(). UserReportGridView, NotesGridView and DistributionListsGridView contain almost exactly the same code. The only differences are the grid field, the view state key for ids and the default sort, which is LastModified descending for notes and Name ascending for lists.

Because the logic is identical, I am moving it into a base class, GridUserControl, which sits between ServiceUserControl and the grids. The parts that vary go into its constructor: the ids key, the default sort field and the default direction. The grid itself is supplied through an abstract ItemsGrid property. I use a property rather than a constructor argument because the protected RadGrid fields are only assigned when the control tree is built, after construction. The base class exposes SortExpression as a ready-made string, SearchText, a RowIds setter, SelectedIds, Sort(field) and Search(text). Sort goes in the base because the toggle rule is the same in every grid. Search covers the reset to page 0, clearing the selection and rebinding. I am keeping the event handlers in each control because they are wired by name from the markup. Each handler becomes a one-line forward to the base.

I considered keeping the property names and only sharing a helper object. A base class fits better because every one of these grids already is a ServiceUserControl, and ViewState is protected on the control, so a separate helper would have to be handed it anyway. NotesGridView also has a private Alert helper that uses RadAjaxManager. Moving it into the base lets the other grids use the same message box, and the System.Web import in that file can then go.

Some edge cases need care. The view state key names have to stay the same ("SortField", "SortAscending", "SearchText" and each grid's ids key) so that behaviour on postbacks does not change. The defaults must be preserved exactly, especially descending order for notes. SelectedIds must still ignore indexes past the end of the stored id array, which can happen after a rebind returns fewer rows. In RemoveSearch the text box is cleared before Search(null) runs, and that order does not matter. The toolbar "Open" case still calls SelectedIds and uses the first id, so the base property has to be reachable from the derived class.

Other work follows from this. The other grid controls need the same conversion. NotesGridView's page-clamping logic in NeedDataSource should stay as it is and only switch to RowIds. Any grid that called its private Rebind elsewhere, for example after a delete, needs a look to confirm that a base equivalent exists. The now-unused using directives should be dropped where nothing else depends on them.

A test should confirm several things. A fresh control sorts by its default field and direction, for example "LoginName ASC" for users and "LastModified DESC" for notes. Clicking the same header twice gives DESC and then ASC, and a different header resets to ASC. A search sets page 0, clears the selection and passes the trimmed text. SelectedIds maps indexes to the stored ids and drops any index beyond the stored array.